The tests that build an "its owner's master gains armor" effect graph each wire the same three nodes by hand. The engine effect tests keep a private helper for this that is fixed at 1 armor, and the rules tests copy the wiring inline for 3 and 2 armor. This duplication should go: test authors need one shared way to build this graph with any armor count.

Right now the engine-side EffectTests has a private static gainArmorAction that creates the gain-armor node 202018 with count hard-coded to 1. It then creates the card-owner node 102010, feeds it from the "this card" node 102001, and hangs the armor node off the given action output. The rules tests (the deathrattle-style "lastword" effect and the "trap" effect) can't reach that helper, so each repeats the same six lines with count 3 and count 2. That is copy-paste of a fiddly node wiring, and a change to the node ids or port names would have to be made in three places.

I'll move the helper into the shared test base class beside the existing effect factory. I'll make it public and add an int count parameter. Making count a parameter beats keeping the default of 1 and overriding it afterwards, because each caller then states its armor amount in one call. EffectTests drops its private copy and passes 1 explicitly, so its behaviour stays the same. The two rules tests call the helper with 3 and 2 off effect.entryNode.getActionOutputPort(), just as they wire it now. I need to check that the rules test class can see the helper, probably through the same base class or static import that gives it node and servant. The existing assertions on armor values should still pass unchanged and confirm the wiring matches.